The log queries in the Manager's log page ignore the target typed into the filter's search box. Whatever device or user id is typed there, a device login log query still returns the logins of every device, and an operation log query still returns operations on every target. Users need to narrow a log to one device or user, for example to see only one device's logins in a month. When a target is typed, a query should list only that target's entries, and an empty box should still list everything. Tests should cover both log kinds.

The test's query helper mimics the left panel's query button. It selects the log key, sets the filter's start and end times (today by default), picks the tab and the combo entry, and runs the query. It never touches the search box. The filter info that the query builds carries only a time slice, a log type and whose log. The search code sends an empty puID for a device login search and no target id at all for an operation search. That is why a typed target has no effect.

On the product side, the filter info gets a target field filled from the "textBoxSearch" control in m_SearchTree. The search code then passes it as puID for device logins and as targetID for operations. In the tests, I give the helper an optional target that defaults to an empty string. It writes that value into the same text box before setting the dates, the way a user would type it. A default of empty keeps every existing call meaning "all targets". Because the box is written on every call, a target left from one query cannot leak into the next one. That matters, since later tests rely on unfiltered results.

For the operation log, I add a case at the end of OperationLogIsListedAndExported, after the export has been cleaned up. It queries with a target nothing was done to, "G_NONE", pumps, and expects zero rows in the grid. For the device login log, DeviceLoginLogPagesAndJumps already shows 22 logins for January 2024, listed 20 to a page. After it switches back to 20 per page, I query the same month with "PU_0001" typed in the box and expect zero rows. This probably works because the seeded logins belong to a different device. I should check that against the fixture data so the assertion means what its comment says. I also update the comments on both tests to name job 31 and the target behaviour.

The tests should pin down that a typed target really narrows the result to nothing when that target has no entries. An empty box must still return the full lists, and the existing assertions already cover that. The operation search condition also writes the filter's end time into iResult. I have not verified how the search reads that field, so it still needs a look before I rely on the operation results.